The group transform no longer compiles against the reworked pipeline types. The issue type now spells its severity argument differently, and the filter builder wants its parameters argument given explicitly. The group handler should build again. It should keep flagging an empty key list as a warning and keep applying Having filters as before, in step with the other transform handlers.

Today the group handler's Check raises "group-keys-empty" using a lowercase `severity:` named argument. CommonLinqQueryPipelineIssue now takes that parameter as `Severity`, probably because it became a positional record, so the old call fails. The sibling handlers (FirstLast, Distinct, the filter builder) are being switched the same way. In BuildAsync, the Having clause calls CommonLinqQueryPipelineFilterBuilder.BuildWhere without a parameters argument. That call probably no longer resolves now that the signature expects parameters to be passed.

For Having I pass `parameters: null` explicitly rather than the definition's Constants. That keeps today's behaviour, where no parameter values flow into Having. FilterTransformHandler now forwards `context.Definition.Constants`. Whether Having should do the same is a separate decision, and it still needs a look, since Having filters over projected member names. Tests should pin down two things: an empty key list still produces a warning-severity issue rather than an error, and a Having filter over an aggregate output still narrows the grouped result.